The helper that prompts the user to place family instances and returns the ids of the created elements breaks when the user presses ESC to end placement. That is the normal way to finish, so the method should still return the recorded ids. It should also always stop listening for document changes afterwards.

Right now the method subscribes DocumentChanged and then calls doc.PromptForFamilyInstancePlacement(symbol), which blocks while the user places instances. Each DocumentChanged event meanwhile appends the added ids to CreatedElementIds. When the user presses ESC, the prompt throws OperationCanceledException. The exception goes straight past the unsubscribe line, so the handler stays attached to the application's DocumentChanged. It probably keeps appending ids from unrelated later edits, and the caller gets an exception instead of the ids it wanted.

I am wrapping the prompt so that only OperationCanceledException is swallowed, since cancelling is the expected way out. Any other exception still propagates. The unsubscribe moves into a finally block, so it runs on every path, including unexpected errors. After cancellation, execution falls through to the existing return of CreatedElementIds. A test should check that cancelling returns the ids placed before ESC. It should also check that the handler is detached afterwards, so later document changes do not grow the list.